The text overlay code has redundant casts scattered around: a shape cast to the interface it already exposes, a configuration cast to INotifyPropertyChanged, an int cast to float. They add noise and hide the real types. They should be removed with behaviour unchanged.

In SetStickerType I cast the shape to IWithShapeConfiguration, read Configuration, and then cast that to IStickerConfiguration, twice, to set StickerType and SvgPath. The outer cast is redundant, probably because IShape now exposes Configuration directly, so shape.Configuration is enough. The inner cast to IStickerConfiguration has to stay, since the sticker-specific properties are not on the base configuration type. The same redundant cast shows up in the canvas view model, in the PropertyChanged subscription on LastSelectedFormattingShape and in the IsInstanceOfType check. There are similar casts too: the INotifyPropertyChanged casts in the bitmap shape, the (ShapeType) cast on NewShapeType, and the float casts on bitmap width and height. I clean all of these up together.

This is a refactor only, so runtime behaviour must stay identical. LastStickerColor is still set from the repository. A test should confirm that applying a sticker type sets StickerType, SvgPath and LastStickerColor from StickersRepository.StickerPaths, and that the project compiles without the casts.